The zone event properties view still builds its vehicle tree from an old vehicle model. It groups vehicles by their default parameter string and labels them by internal name. In the rest of the application vehicles are known by their group and their registration (gos) number. Users should find them here the same way: vehicles grouped by group name and listed by gos number.

The zone tree should come straight from the database manager's geozone groups. Each zone node should carry the zone itself, not a wrapper object. This keeps the view in line with the other event and notification screens.

Right now `FillObjects` groups `Objects` by `GetParamsString(VehicleParameters.Default)`, ignoring case in the current culture. Each group node then lists vehicles ordered by and labelled with `v.Name`. On the zone side, the code pulls groups from `DatabaseManager.GetGeozoneGroupsFromCache()`. Every zone is wrapped in a fresh `GeoZone(this.DatabaseManager, z)` before it goes into the node's `Tag`. Both habits belong to the older vehicle and database model. The notifications form is moving to `IDatabaseManager` and to a `Vehicle` that exposes `GosNumber`, so this view has to speak the same vocabulary. The `GeoZone` alias goes away, and a `Vehicle` alias pointing at `ZalbeNex.Data.Vehicles.Vehicle` takes its place. That probably settles which `Vehicle` the file means, as the notifications form does.

I keep the grouping shape and change only its key. The key becomes `o.GroupName`, still compared with `StringComparer.CurrentCultureIgnoreCase`, so names that differ only in case still share one node. Inside each group I order and label by `GosNumber`. The zone tree reads `DatabaseManager.GeoZoneGroups` and tags each child node with the zone object as it is. Re-wrapping zones could mean each rebuild creates new objects that callers compare by reference. Passing the zone through avoids that and drops this view's dependence on the manager for anything beyond listing groups. The early return when `DatabaseManager` is null stays, so the zone tree is still left empty rather than failing. The clearing behaviour of `FillObjects` and the group-level `Tag` holding the key string also stay as they are.

Edge cases: `GroupName` may be null or empty for vehicles with no group. LINQ grouping tolerates a null key, but a node built from a null label is worth checking. `GosNumber` may also be null or duplicated. Ordering copes with both, but two nodes may then look the same.

The zone tags change type, so any code that reads zone node tags and casts them to the wrapper will no longer match. I still need to look for such readers and switch them to the zone type. The same goes for anything that relied on the old parameter-string group keys.

A test should check four things. Vehicles whose group names differ only in case land under one node. Children come out sorted by gos number. Each zone node's `Tag` is the very zone instance from `GeoZoneGroups`. A missing `DatabaseManager` yields an empty zone tree.